The property-state enum is being renamed: the hidden state is now `None` and the visible state `Normal`. The CSV export code here still checks against the old `PropertyState.NULL` name. It needs to use the new name so it compiles and exports the same columns as before.

Two places in the CSV export code walk the IDs behind a property (`id3` in one loop, `id2` in the other). Each checks whether `GetPropertyState` returns something other than `PropertyState.NULL`. When one does, it calls `GetPropertyTextForCSVExport(ids, false)` to read the text for the whole ID collection. The enum members are being renamed alongside this work: in `PartsEntity` the old hidden state becomes `None` and the visible state becomes `Normal`. These two comparisons would otherwise fail to build. The fix is the same rename in both places, with the rest of the loop left alone.

Two things still need a look. First, I should check that `None` means what `NULL` meant here, an ID with no usable state. `PartsEntity` now treats `None` as "hidden by the base class", which was previously spelled `Nonvisibility`. If `NULL` and `Nonvisibility` were different values before, merging them could change which properties get exported, so the enum definition needs checking. Second, I should search for any other uses of the old names. A test should export CSV for an entity that has a hidden property, a `ReadOnly` one and a `Normal` one, and confirm that only the hidden one is left out.